The menu and challenge tests build their own copies of the views they check. A local reflection helper makes a fresh GameObject, fills its object fields with label children, and sometimes sets fields by hand. A run test also has to hide the challenge pop-up itself. So the tests check views the test made, not the views the scene holds, and every test needs extra Step calls and wiring. I want these tests to use the views the host already puts in the scene, so that they test real scene wiring and the fake-view scaffolding goes away.

Today this test file has its own static `View<T>(parent, setFields)`. It makes an inactive GameObject, optionally parents it, adds the component, and then uses reflection over public instance fields. Every GameObject field gets a `LabelChild`, and every `List<GameObject>` field gets nine of them. It then calls the optional setter and activates the object. The daily reward, daily challenge, weekly challenge, level-up and goal-skip tests all lean on it, usually followed by a `Step()` so the new view wakes. `MenuWithMissions` also makes a `PurchaseConfirmScreenView` and a whole `MissionMediator` this way. It falls back to two default mission sets when none are given, then grafts a `GoalSkipPanelView` onto the goals screen and steps twice. The run test builds GameScene by hand, finds the `ScreenMediator`, fakes the powerup prompt, hides `dailyChallengePopUpHolder` and taps the play button.

The problem is that these views are not the scene's. They are extra objects with guessed children, so a test can pass while the scene's real wiring is broken. Two instances of the same view type may also coexist. The host side is now gaining real scene content. `MenuScene.Make` puts the daily reward screen and five `DailyRewardPanelView`s (one per day), the goal ticks, a `GoalSkipPanelView` per goal, the mission data and much more where the scene file holds them. The game scene gets `GameScreens.Make`. With that in place, the per-test fakes are redundant and misleading.

My plan is to look the views up instead of making them. Screens that carry a single view get a plain `GetComponent<T>()` on their `ScreenModel` holder, as with dailyRewardScreen, dailyChallengeScreen and weeklyChallengeScreen. Views that exist several times get `SceneView<T>(predicate)`. That covers the day-3 reward panel and the goal-skip panel for a given goal. Singletons use `SceneView<T>()`. I expect `SceneView` to live in the shared test base, since the game tests' `LoadGame` already calls it; I should confirm its signature takes an optional predicate. The run test can switch to `StartRun()`, which probably handles the tutorial flag and the prompt tap. I need to check that it also suppresses the daily challenge pop-up, since I stop hiding it here. After that the reflection helper, `LabelChild` and the `System.Reflection` using can all go.

`MenuWithMissions` changes the most. It keeps setting `PLAY_TUTORIAL` when unset. It then builds MenuScene through `Host.Scenes.Build` rather than `Load`, so it can replace the mission data before the scene steps. Replacement only happens when sets are passed; otherwise the scene's own mission data stands, so the hand-written default sets can be dropped. It then steps three times, asserts that the goals screen is active, and returns the matching skip panel.

One edge case is timing. The mediator must get the new `missionMediatorData` before anything reads it, so I have to overwrite it before the first step. That works if views built inactive by the host defer their wake-up. Another is the level-up test, which used to force `levelUpHolder` to the screen model's levelUpScreen. It now depends on the host's `LevelUpScreenView` being wired that way already, which needs a look. The `Step()` calls that existed only to wake fake views are gone.

The existing assertions stay and should pin the behaviour down. The daily reward test still expects `CONSECUTIVE_LOGINS` of 3 against the real day-3 panel. The offline weekly test still expects "noConnectionTitle" on the scene's `timeRemainingText`. The skip-panel purchase tests should still pass against the host-built panels. If one fails now, that points at real scene wiring, which is the point of the change.